When a tile's background is magenta, meaning transparent, the camera shows the background of the lowest opaque layer under it, not the one directly beneath. Stacked floors and overlays look wrong. A square whose background alone changes is also never redrawn, so the screen can go stale. Both need fixing.

In `View`, a magenta background triggers a loop over `level.layers` from the top layer downward at the tile's position. It picks up every non-null, non-magenta background it meets, but nothing stops the loop at the first hit. Each later layer overwrites `view.background`, so the bottom-most opaque layer wins. The comment above the loop even describes this. Reversing the loop would also help, since "nearest beneath" means the last match walking up. So I will stop the loop at the first match and update the comment to match. If every layer below is null or magenta, `view.background` keeps the tile's own magenta, which is the same as before.

The redraw loop calls `Layer.HasChanged`, and a comment there says it ignores the background. I need `HasChanged` to compare backgrounds as well. Then that comment goes. A test should stack three layers, with a magenta top, a colored middle and a different-colored bottom, and expect the middle color. It should also check that a background-only change is flagged as changed.